The chain-walking loop in CalculoLivre stores the next collinear bar in a variable called `abre`. The name means "opens" and says nothing about its role, so the buckling-length code is harder to read than it needs to be. The variable should say that it holds the following bar in the chain. Behaviour stays exactly as it is.

At each node, the loop that extends a bar's length along collinear neighbours calls Travado and stops if the end is restrained. Otherwise it scans porNo[no], skipping the bar it arrived from (veio). It keeps the first bar whose direction dot versor exceeds 0.9998 and stores its index in `abre`. If none is found it marks balanco and stops. If one is found it adds m.Comprimento of that bar to soma, sets emendada, and advances no and veio across it. The name `abre` doesn't describe this: the value is simply the next bar in the chain, or -1 when there is none. I'll rename it to `seguinte`, which fits next to `proxima` and `veio`.

This is a pure rename. The -1 sentinel, the cosine threshold, the break after the first match and the balanco/emendada logic all stay as they are. Other files are getting similar name-only cleanups at the same time. No new test is needed. The existing buckling-length results, including K = 2.1 for a free end, should come out unchanged.